The vertical-line interface's GetLineFrames says it yields (Start, End) frame pairs. Its implementations actually yield a line's number together with its frame, under yet other element names. The documentation and tuple names should say what is really returned, so callers don't read it as frame ranges.

IVerticalLine.GetLineFrames is declared as returning IEnumerable<(int Start, int End)>, and its summary calls these (Start, End) frame pairs. The three implementations yield (int i, int frame): a line index and that line's frame. Their own comments describe an endless sequence of lines every Frame frames, every Span, or every beat. Although C# tuple element names are not part of the type, this does not compile, because an implementing method must use the interface's tuple element names. But anyone using the interface reads .Start and .End and would take the second value as the end of a range. The second value is really the line's position.

I'll rename the elements to (index, lineFrame) in the interface and in all three implementations. That way, code calling through either the interface or a concrete type sees the same names. I'll reword the summary to match, and keep the note that startFrame and enumerateFrom are separate arguments. I prefer this over keeping either existing name set, because "i" and "frame" are vague, and "frame" clashes with the frame field that the Frame-based implementation already uses. Any caller that reads .Start, .End, .i or .frame will stop compiling and needs updating, so I'll have to look for those. The runtime values do not change. A test could check that the first item from enumerateFrom has the expected index and lineFrame.